Several answers screens give wrong or stale results. Every Auto Set Answers run should be kept as its own saved list: the first in SAP1.txt, the next in SAP2.txt, and so on, with no run overwriting or merging into an earlier one. The test-mode answers grid, the Previous Answers view and the saved-list view should show only the file just chosen, not pile it onto what was shown before. The averages should round each share up to a tenth. A score of 0 should count like any other score. Auto Calculate should put the lower answer first in each pair, and Filter29 should get 28. Today the saved lists, and the settings built from them, can be misleading.

At present a Start run in Auto Set Answers mode appends one "score draw date jackpot" line per filter, 29 in all, to SAP.txt and to a saved list. The only test runs it once and checks SAP1.txt, so nothing shows what a second run does. It probably writes to SAP1.txt again. To pin the behaviour down, I run the whole cycle twice in the same session. Each pass resets FilterNumber, unchecks chkAll, re-enables the 29 filter boxes, then calls btnAutoSA_Click and CmdStartm_Click_1. After that SAP.txt should have 58 new lines, the first 29 should match SAP1.txt and the last 29 should match SAP2.txt. The code that picks the file name has to look for the next free SAPn instead of a fixed one.

The grids share one fault: they add rows without clearing. The existing tests work around it. They record Count(grid) before choosing a filter and index rows from that start, and the previous-answers test clears dgvSAVR and dgvSetAL by hand. That hides the bug from the tests, while users see lists grow each time they choose. The fix is to clear each grid before filling it, in the handlers for cmbTMA, btnViewPreviousAnswers_Click and cmbVSA. The tests should then expect exact counts from row 0. For the test-mode view, choosing Filter6 and then Filter21 must leave exactly 120 rows. For the previous-answers view, clicking the button twice must leave 30 rows. For the saved lists, choosing SAP6 and then SAP7 must leave 2 rows. SAP.txt ships empty, so a first view before any file is written should show 0 rows. That also checks an empty file is handled cleanly.

The averages look wrong. 2/120 gives "01%" and 44/120 gives "36%", so the share appears to be cut down to two digits of the fraction rather than rounded. I want each share rounded up to a tenth and shown as a percentage. 44/120 becomes 40%, 2/120 and 3/120 both become 10%, and 21/120 becomes 20%. The "1 | 99%" cell is expected to stay the same. I need to confirm that the rounding change keeps it, and not let the full-share case reach 100 by accident.

Zero scores probably get skipped when the set-answer stats are counted. Filter6's third line scores 0 on 21 lines, and that should appear as "0   | 21" in the stats and as 20% in the averages, the same as any other answer. I also check that Filter18's cell in the first row stays "1 | ". That guards against the zero handling changing neighbouring cells.

Auto Calculate writes the less common answer first. With 300 appearing twice and 295 three times, Filter21 currently gets 300 then 295, a pair whose low end is above its high end. Ordering by value is what the SetAnswers ranges mean, so Filter21 becomes 295 then 300. To cover every filter, not only the ones I spot-check, the test should assert that each of the 29 pairs of boxes has the lower value first. Filter29's labels should read 28 and 28. I still need to look at why Filter29 currently comes out differently, perhaps an off-by-one in how the filters are indexed.

Other parts of the tests stay as they are: the draw written as "03 14 22 37 41 09", the filter and smart-list checkboxes being set, filter 18 scoring 001, and the row formats of each grid. The doc comments need updating to describe the next-free saved list, the grids being replaced, the rounding and the ordering.